The enemy script that shoots at the player is hard to read. Its Start and Update each declare a local boolean set to true and compare every flag against it instead of against true. Many conditions wrap floats in needless double casts, or bools in bool casts. The bullet and treasure depth is written as a cast of a double literal. The two knockback branches name their vectors differently. We want this script to read plainly and match its sibling enemy scripts, with exactly the same gameplay: same health per level, same facing, same firing rhythm and same knockback.

Today monsterReal1 declares `bool flag = true` at the top of Start and again at the top of Update, and then writes checks like `GLvars.level2 == flag`, `monsterReal1.right == flag`, `GLvars.seen == flag` and `(bool)this.attack == flag`. The distance checks cast `Mathf.Abs(...)` to double before comparing with 5 or 1. The firing timer, the player-side test and the knockback tests do the same. Spawn depth for the bullet and the treasure is written `(float)- 0.4`. The collision handler wraps `CompareTag` and a string equality in `(bool)`, adds `(float)GLvars.react`, and uses `vector` in one branch and `vector3` in the other. None of this changes what the code does. It only hides it, and a reader has to check that `flag` is never reassigned before trusting any condition.

The fix is to drop both `flag` locals and compare against the literal `true`, to remove the casts, and to write the depth as `-0.4f`. I am keeping the explicit `== true` instead of collapsing to bare `if (x)`. The other enemy scripts (monsterReal, monsterReal2, testMonsterScript) get the same treatment in the same pass, so the whole family ends up in one style. That is worth more here than the shortest form. Regrouping the level check from `(a || b) || c` to `a || b || c` is harmless because `||` is left-associative and short-circuits in the same order.

I checked that each cast removal is neutral. Widening a float to double is exact, so comparing against 5, 1, 0 or another float gives the same answer either way. The literal 5 is exact in float. Casting the double -0.4 to float produces the same float as writing `-0.4f`. `CompareTag` already returns bool, and so does `==` on strings. `this.attack` is probably declared bool, so the `(bool)` was a no-op, but I'll confirm the field type before dropping it. The one cast I can't settle from this method alone is `(float)GLvars.react`. If `react` is a float or an int it converts implicitly and nothing changes. If it were a double, the line would stop compiling. So GLvars needs a look before I drop that cast.

Renaming `vector3` to `vector` in the second knockback branch is fine. The two `vector` locals sit in separate if-blocks, so their scopes don't overlap. The logic around them stays as it is: two independent ifs that push the player left when it is to the monster's left and right otherwise. The comments about the 12-frame animation step and the 5-second shot spacing keep describing the code accurately. So does the note that `initTime` is set in Start and that the bullet direction is written to shared statics on all four bullet types.

Nothing outside this file needs to change, because no signatures, fields or statics are touched. The edits stay inside method bodies. The sibling scripts are edited alongside only for consistency, not because this file depends on them.

Since the intent is zero behavior change, a test should pin current behavior down. Health should start at 20 when any of level2, level3 or level4 is set. Facing should clear inside 1 unit and pick right or left by sign within 5 units, and `GLvars.seen` should follow the 5-unit range. A shot should fire only when `currTime - initTime >= 5`. Bullet and treasure should spawn at z = -0.4f. On player contact, `charHealth` should drop by 10 and the player should move by `GLvars.react` away from the monster's side.